When the application configuration has no windowmanager section, the one it creates is not recognised as present on the next load. The check then fails again and the section is created again. The created section should be found on later loads so it stays a single, stable entry.

Right now, when "//c:windowmanager" finds nothing through nameSpaceManager, the code builds the element with CreateElement("windowmanager"), sets LoadDefault to "true", and adds it. The call takes no namespace URI, so the element is created in no namespace. The c prefix in the XPath is mapped to a namespace, so the query never matches the element we wrote. On every later load the code thinks the section is missing and builds another one. That probably stacks up duplicates, or at least keeps resetting LoadDefault.

The fix is to create the element in "urn:schemas-garmevan-com:configuration". I assume that is the URI the manager binds to c, but I should confirm it against the AddNamespace call. I don't want to loosen the XPath to match a bare name, because that would leave the file with a mix of namespaced and unqualified elements. I'll also update the comment so it no longer describes the old mismatch. Files that already contain an unqualified windowmanager will still fail the check after this change, so those probably need a look. A test should start from a configuration with no windowmanager section, run the creation, save, reload, and assert that "//c:windowmanager" matches exactly one node.